The ItemHotkeyActions wrappers in Sons.Input (the Hotkey and SetHotkey getters, Get, Enable, Disable, enabled, the implicit conversion to InputActionMap and SetCallbacks) pass the native exception slot to il2cpp_runtime_invoke in a way that does not match how the interop layer declares that parameter. Because of that mismatch, these wrappers, and similar ones for other action maps, do not build cleanly. I want every wrapper to hand the exception slot over the way the invoke call expects, with no change in behaviour: same return values, same null handling, and native exceptions still rethrown as managed ones.

Each wrapper in ItemHotkeyActions follows the same pattern. It declares an IntPtr obj set to default, unboxes this via il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)) so the native method works on the struct data and not the object header, and calls il2cpp_runtime_invoke with a method pointer, an optional argument array and the exception slot passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary(obj) runs before num is looked at, and num is wrapped in InputAction or InputActionMap, or null when it is IntPtr.Zero. The enabled getter unboxes the returned boxed bool. op_Implicit passes IntPtr.Zero as the instance because it is static.

The problem is only the modifier on that last argument. The exception slot is an output of the native call: the runtime writes into it and the caller only reads it. The call sites need the out modifier that il2cpp_runtime_invoke probably declares for this parameter, and ref does not bind to an out parameter. I still want to confirm the exact signature in the referenced Il2CppInterop version before I touch anything. If it does take out, every one of these call sites fails the same way, so the fix is the same mechanical edit everywhere.

I am choosing to change ref to out at each call site and leave everything else alone. One alternative is a small helper or an overload that takes ref and forwards to the real binding. That would keep the old call sites but add a layer whose only job is to hide a signature mismatch, and later readers would have to work out why it is there. Another option is to switch to inline out IntPtr declarations and drop the default initializers. That is tidier, but it touches more lines. The current initializers are harmless with out, since the compiler only requires the callee to assign, so I will keep them to keep the edit narrow.

Behaviour should not change, and I want to be sure of that. The unboxed instance pointer is still built the same way, so the comment about the native side reading the object header as fields still holds. The null wrapper is still rejected by Il2CppObjectBaseToPtrNotNull before the call. RaiseExceptionIfNecessary still runs before num is used, which matters because num means nothing when the call failed. The static op_Implicit path still passes IntPtr.Zero plus the struct data pointer in its one-element array, and SetCallbacks still sends the handler through the argument array with the unboxed struct as instance. With out, any value in obj before the call is irrelevant, and that matches how the slot is already used.

This is not limited to this file. The MenuActions and InputBindingActions wrappers and a nested value type in SonsInputMapping, with its constructor, Get and Enable, use the same ref pattern and need the same edit. I will search the project for every il2cpp_runtime_invoke call that still passes ref, not just these. While I am in those files, any using directives left unused by the edit can go as well.

For tests, the first check is that the project compiles against the current interop library. Beyond that, a test should confirm that a wrapper whose native method throws surfaces a managed exception rather than returning a value. It should also confirm that a getter returns null when the native side gives back a zero pointer, and that enabled reads the unboxed bool correctly after Enable and Disable. Together these pin down that the modifier change left the behaviour intact.